Resolving the owning connection for an object driven by a feature can loop forever. If walking up the driving chain from the feature's owner lands on a feature again, the walk restarts indefinitely and hangs the caller. The lookup should ask the owner only once, then stop.

The loop runs while gotcontinue is true. After walking up the driving chain, if the object at the top is a FeatureObject, it sets driving to filerfeat.GetOwner() as ConstructionElement and sets gotcontinue to true, so the walk restarts from the owner. Nothing limits how many times this happens. If the owner's chain also ends at a feature, or cycles back to the same one, the loop never ends. The comment describes a single hop: a connection object at the top means the object is a feature, and we restart once from its owner.

I'll add a flag so the owner is asked at most once. On a second hit, gotcontinue stays as the loop body left it, and that is probably false, so the loop exits. Tracking visited objects would be more general, but the documented case needs one hop, so a boolean matches it. I still need to check what the result holds when the second hit breaks the loop. A test should build a feature whose owner's chain leads to a feature again, and confirm that the call returns instead of hanging.